The tooltip for mount items shows the wrong additions on MC and SC. The lower bound's "(+N)" repeats the item's base MC or SC value. The upper bound's "(+N)" is the item's two additions summed together. The tip should show the item's own lower and upper additions separately, the way it already does for DC, AC and MAC, so players see accurate stats.

In the mount branch of the item tip builder, DC is passed to tip_make_equip_base_base as item_define.mDC with item.mAddDC, then item_define.mDCMax with item.mAddDCMax. The comment there says DC keeps separate lower and upper additions, as AC and MAC do. MC and SC don't follow that. Their lower addition argument is item_define.mMC (or mSC), which is the base value again. Their upper addition is item.mAddMC + item.mAddMCMax. So a saddle with base MC 2–5 and additions 1 and 3 renders a "(+2)" after 2 and a "(+4)" after 5, where it should render "(+1)" and "(+3)". The fix is to give MC and SC the same argument shape as DC: item.mAddMC and item.mAddMCMax, item.mAddSC and item.mAddSCMax. I'll also widen the comment so it covers all three. The plus-attribute argument already uses "mMCMax" and "mSCMax", which matches DC's use of "mDCMax", so that argument stays as it is.

The test should build a mount def whose base and addition values all differ, with lower and upper distinct too. That way a mixed-up or summed argument can't pass by accident. It should then assert the exact markup, base plus "(+add)" on each bound, for both MC and SC.